When a new message arrives in the open chat, the view appends the wrong stored message instead of the newest one. The local store now pages newest first, like the server, so reading by the last index picks the oldest message. The newest one should appear.

Right now, after a new message lands, the view model reads countLocalMessages from GetCountMessagesForChat. It then asks GetMessagesForChat for one message at offset countLocalMessages − 1, on the assumption that the store is ordered oldest first, so the last index is the newest. That result is appended to a copy of Messages. The store's paging is being changed to be newest first, matching the server. Once it is, that offset points at the oldest stored message, or near it, and the chat would show an old message as if it had just arrived.

The fix is to read one message at offset 0. I still fetch the count, since the surrounding code probably uses it. The other GetMessagesForChat callers, including any scroll-back paging, probably assumed oldest-first offsets as well and need a look. A test should store several messages, trigger the new-message path, and assert that the appended item is the latest one.